The certificate view type has no properties, so nothing read from vwRegisterCertificate comes through: no owner, series, number or end date. The car record also has no technical checkup end date. Scheduled exports and notifications need these fields to work.

Right now RegisterCertificateView is an empty class. Any query against vwRegisterCertificate that materialises into it returns objects with no data. The car data class, the one with RegistrationDate, RegistrationEndDate, DeregistrationDate, WorkNumber and so on, has no field for when technical checkup ends. The scheduled tasks now being filled in read through UnitOfWork.ExecuteQuery<T>, which probably maps result columns to properties by name. So the properties have to match the column names exactly: Id, Person_Id, Fullname, Serie, Number, EndDate. That means keeping the underscore in Person_Id rather than tidying it up, the same style CarView uses with Car_Id.

For the edge cases, certificates may lack an owner or an end date, so Person_Id and EndDate have to be nullable. The checkup end date is nullable too, like the other dates. I still need to check that the view and the car table really expose columns with these names. A test should query real rows into these types and confirm that each field comes back filled and that null values do not throw.